The sewage-network dictionary code still imports the ZwCAD API and the old BrameFen.SewageElements namespace. Sewage elements now live under CadPlugin.RenlaTro, and the plugin has to build and run against AutoCAD. Until these references are updated, the code will not compile against the AutoCAD assemblies.

Right now this file pulls in ZwSoft.ZwCAD.ApplicationServices, DatabaseServices and Geometry, and it takes the sewage element types from BrameFen.SewageElements. The project is moving to the Autodesk.AutoCAD API, and the sewage elements and networks are moving under CadPlugin.RenlaTro. So these imports no longer resolve to the types the plugin now builds against. The AutoCAD namespaces mirror the ZwCAD ones name for name, so I only need to swap the using directives. The namespace declaration BrameFen.CADModels.NamedObjectsDictionary.SewageNetworkNods and the other usings stay the same.

I'm doing this as a straight namespace swap rather than adding aliases or a compatibility shim. The same swap is needed in many sibling files, including the Layouts, LSection and NetworkLines code. Some of those files also have fully qualified names or type aliases, such as Point3d and CadColor, that must change too. After the change, a full build against the AutoCAD references is the real check, since no behaviour changes.